The client data-access code no longer builds against the consolidated core utilities. The shared helpers and the download-mode type now live in a single core namespace, and the highest-priority mode has a new name. The client should compile and still return immediately on top-priority rows.

Right now this file pulls its helpers from Intuit.Jalrato.Esd.Core.Utilities. Its priority scan parses each row's second column into a DownloadMode, ignoring case, and returns early when it sees DownloadMode.Immediate, because that mode outranks everything else. The shared utilities, probably including DownloadMode itself, now live under Intuit.Jalrato.Esd.Core.Util, and the top-priority member is now Foreground. As a result the old using directive and the member reference both fail. I will import the new namespace, drop the stale one, and compare against Foreground. I am not adding an alias, because the rest of the client is moving to the same namespace. Many sibling files also need the new import, and some of them drop older DataAccess.Utilities, DataAccess.Internal or DataAccess.Common imports.

The edge case that worries me is the stored data. Enum.Parse runs on strings that come out of the database. If existing rows still hold the text "Immediate", parsing could throw now that the member has a new name. That needs a look before I rely on it. A test should pin down two things: a row whose mode parses to Foreground short-circuits the scan, and mixed rows without a Foreground row still rank the way they did before.